Several values in the game borrow named constants that mean something unrelated. The stun resist chance and the summoned ally's intelligence use the new-character stat minimum. The wake-up message picks its map with the dragon warrior's life value. The health bar height borrows a constant named for the Gem Queen. Because of this, tuning character creation or the dragon warrior would quietly change spell odds, ally stats, which map gets which text, and the party card layout. Each of these values should stand on its own, and play should be unchanged.

Right now SpellStun computes its chance as 0.9 minus 0.012 per point of the foe type's hp, plus 0.01 per point of intelligence above NewMin, clamped to between 0.3 and 0.92. The summoned ally is built with Hero.Make(nm, col, 12, NewMin, 4, 4). The revive branch chooses its wake line by testing map.id == DragonWarriorLife. Both health bars on the party card use GemQueenH for their height. None of these uses has anything to do with what the constant's name says. NewMin is the floor for a new character's stats, and DragonWarriorLife is the dragon warrior companion's life count. They work today only because the numbers happen to match.

The danger is coupling. If someone raises NewMin to make starting characters sturdier, stuns get harder to land, summoned allies get smarter, and the creation screen's health cap moves with it. That cap is another borrowed use: newHealth < NewMin in the creation code. If someone gives the dragon warrior more lives, the wake message on map 99 switches to the wrong text, and the ambush-distance sentinel shifts too. From the literal that replaces it, the map id I need is probably 99. Judging from the replacements, the values are probably 10 for NewMin, 99 for DragonWarriorLife and 13 for GemQueenH. I should confirm each constant's current value before I write anything, because this change has to preserve behaviour exactly.

I could invent a new, well-named constant for each meaning, such as a stun baseline intelligence or a revive map id. These values are each used once or twice, though, and the surrounding code already uses plain numbers for the same kind of thing. The stun bar's height of 11 and map.id == 70 are examples. So I'll use literals in place, with comments that say what the number means. In SpellStun I'll reword the worked example as "a caster with 20 intelligence". That gives (20 − 10) × 0.01 = 0.1, and with a 20 hp foe the total is still 0.9 − 0.24 + 0.1 = 0.76. The same pattern shows up elsewhere. The ambush sentinel, the minimap stair padding, the door guard's x position, the cinematic duration, a font size, a scene byte and a key code all borrow unrelated constants. They need the same treatment in their own files.

I have to be careful not to strip out legitimate uses. The dragon warrior's w2.life = DragonWarriorLife is the constant's real purpose and stays. The creation screen's shown Health of NewMin + newHealth also stays. Only the bonus cap becomes 10, and its comment changes to say Health runs from NewMin to NewMin + 10. For the ambush sentinel, the "unreached" check and the out-of-bounds default must keep using the same literal as the fill, or reachable cells could be misread as unreached.

Once the literals are in, I'll check that no remaining uses of NewMin, DragonWarriorLife, GemQueenH and the other borrowed names are accidental. Whatever is left should mean exactly what its name says. Some of these constants may end up used in only one place, and that's fine.

A test should pin down the current numbers independently of those constants. A 20 hp foe against a caster with 20 intelligence should give a stun chance of 0.76, and the 0.3 and 0.92 clamps should hold. The summoned ally should get intelligence 10. The revive on map 99 should give the rock-shadow message, and any other map the mountain-foot one. The health bars should be 13 high. Ideally, changing NewMin or DragonWarriorLife in a test configuration should leave all of these unchanged.